When another member's glog entry is copied into my glog, my modification counts change as if I had edited my own glog. After ann posts a picture to a shared group, bob's glog should keep his own count and the new count for ann at 0. Today the copy looks like bob's own edit, so other members may treat it as a change from bob. Copying an entry should leave the counts as they were.

SaveLocally walks a remote entry and its children, saving them into the local glog and collecting the saved ones in modGlogEntries. Its return value only reports whether this entry or a descendant hit an exception. It returns fChildrenChanged and drops fChanged for the entry itself. The caller probably restores the modification counts only when SaveLocally returns true. So when the save goes through without an error, the counts bumped by saving stay bumped. The copied entry then reads as bob's own edit. I'll make it return fChanged || fChildrenChanged, so any save, or any exception, makes the caller restore the counts. The doc comment needs rewording to match. I won't add a separate "was anything saved" check in the caller, because modGlogEntries already lists the saved entries and the return flag already triggers the restore. I still need to check that every caller of SaveLocally treats true as "restore counts" and not as "an error happened". Otherwise the wider return value could set off error handling after a normal save.

For the test, the sharing harness needs a helper that reads bob's membership glog through the SharingManager. It should report glog.ModCount followed by each GlogModCount in glog.ModCounts, separated by spaces. The test starts ann and bob in one group and has ann post a picture. It waits until bob's thumbnails show "ann's:picture", then expects "0 0": bob's own count unchanged and ann's new count at 0.